EnumSymbolTypes is gaining the GS1 DataBar composite kinds (Omnidirectional, Truncated, Stacked, StackedOmnidirectional, Limited, Expanded). The check for whether a symbol is a DataBar other than Expanded still always answers no. It must report those non-Expanded DataBar kinds correctly, so code that depends on it treats them properly.

Right now IsGs1DataBarNotExpanded simply returns false. Its summary says that no EnumSymbolTypes member is a GS1 DataBar, and that stops being true once the enum gets the Gs1_DataBar_* members. To answer correctly, I match members whose name starts with "Gs1_DataBar_" and exclude Gs1_DataBar_Expanded. I could list the five members in a switch instead. The name prefix follows the enum's naming, though, and it picks up any DataBar member added later with no edit here. Gs1_QrCode doesn't start with the prefix, so it stays out. The summary needs updating too.

A test should check that each of the five non-Expanded DataBar members gives true. It should also check that Gs1_DataBar_Expanded, Gs1_QrCode and the plain 2D kinds such as MaxiCode give false. The callers of this method probably need a look to see how they handle the newly true cases.